One test in the suite copies the help page's text transforms by hand and then checks the result of a hand-made conversion. It also depends on the exact wording of the shipped readme, and it never runs the app's own page-switching code. Remove this test so the suite only covers behaviour the application actually has.

HelpTextBecomesFlowDocumentAsSwitchToPageMakesIt reads Help/readme.txt from Paths.AppPath. It then applies its own chain of replacements: line breaks become <br>, the dash rule becomes <b> and the equals rule becomes </b>. It passes the result to HtmlToXamlConverter.ConvertHtmlToXaml and checks three things. The first Paragraph must read "Информатор СИ", its only child must be Bold, and the second paragraph's first element must have no FontWeight. The name says this is how the switch to a page does it, but the test keeps a private copy of that logic. If the help handling changes, the test still passes and checks nothing. It also breaks when someone edits the readme's first line. Rewriting it against the real code path is not worth it here, so I am dropping the test.

The neighbouring test that checks the XAML has no "alert" stays as it is. After the removal I need to check whether the XDocument, Linq and Presentation namespace imports are still used by the remaining tests. I also need to check whether the build still needs to copy readme.txt next to the tests.